The constructor that allocates a fresh native address and the Duplicate method both use meaningless local names (intPtr, flag, val3). These make the allocate-then-construct pattern hard to follow: which variable holds the raw 1656-byte block, which records whether construction finished, and which holds the resulting address. I want these locals renamed so the intent reads directly from the code. Behaviour must stay exactly the same, including freeing the raw block when construction throws.

Both places do the same thing today. They reserve 1656 bytes with Module1.@new and, if the block is non-null, construct an H_Address in place with Module1.gmb. In Duplicate, gmb is called with the source address as well. A boolean is set to true only after gmb returns, and the finally block calls Module1.delete on the raw block with the same size when that boolean is still false. The result is then stored in hAddressPointer and pointer in the constructor. In Duplicate it is passed to Module1.glr together with gkh of the source, then wrapped in a new H_AddressPtr. The names intPtr, flag and val3 say nothing about these roles, and intPtr is misleading because it reads like System.IntPtr even though it is a typed H_Address pointer.

I'm choosing memory for the raw allocation, constructed for the guard flag and address for the constructed result. With those names the finally condition reads as "if not constructed, delete memory", which matches the comment above the constructor. I'm keeping the rename purely local. I thought about pulling the shared allocate-and-construct logic into a helper, but the two calls to gmb take different arguments. I also want no behavioural or structural change here, so a helper is out of scope.

The edge cases are unchanged. A null allocation still yields a null address without calling gmb, and an exception from gmb still triggers delete exactly once. Nothing outside these two methods refers to these locals, so nothing else needs to change. A test should pin down that a new instance and a Duplicate still produce non-null, independent native addresses, and that a duplicate carries the same database id as its source.